The helper methods that build the MyLabor, MyScheduleEditor and myElmetor clients attach the security header by opening an operation context scope. They never end it, so it stays current on the calling thread indefinitely. After a client is used and closed, the thread is still left in that client's context. It should instead return to whatever context it had before. Closing several clients built on one thread should not throw. The message ID sent in the header is also always the all-zero GUID, and each message should get a fresh one.

Today AddCustomMessageHeaders and the two endpoint builders each create an OperationContextScope over the client's InnerChannel and add a SoapSecurityHeader to OperationContext.Current's outgoing headers. The scope is then dropped. The comment says it is neither disposed nor stored, so it stays current for the thread after the method returns. Nothing ever restores the earlier context. The GUID comes from new Guid(), which is always Guid.Empty, so every message carries the same zero ID. Switching to Guid.NewGuid() fixes that.

The scope has to outlive the builder, because the caller makes service calls through the returned client, and those calls need the header. So disposing it inside the builder is out. The natural end point is the client's Close. I'll give each generated client class an internal HeaderScopeEnd action and a Close that hides the base one with new, invokes the action, then calls base.Close. That means touching the three client partial files as well. The helper builds the action through EndScopeOnClose. It captures OperationContext.Current right after the scope is opened, which is the scope's own context, and disposes the scope only if that context is still current. The guard matters because OperationContextScope.Dispose throws when it isn't the innermost current scope. If a caller builds two clients and then closes the first while the second's scope is on top, the first close must not blow up. In that case it just skips disposing. A caveat is that Close is hidden with new rather than overridden. A caller holding the base ClientBase or ICommunicationObject type would bypass it. Probably acceptable, but worth noting.

The test should build, call and close each of the three clients in turn. After each close it should assert that OperationContext.Current is the same object as before the build. It should also build two clients back to back and close them in creation order, asserting no exception is raised.